The property setters that move a menu item's Click handler from the old item to the new one call the delegate local `obj`. The same vague naming shows up elsewhere in the Basis forms code, with locals like `text`, `flag` and `list`. Readers of these setters have to work out what `obj` holds. I want the locals to have descriptive names so the wiring reads plainly. Behaviour must not change: each setter still unhooks the handler from the old item and hooks it to the new one.

In the setters for mnu_MyMenu3 and mnuProperies, the code takes the method group (mnu_MyMenu3_Click or mnuProperies_Click) and stores it in a MenuItemClickEventHandler local named `obj`. If the current backing field is non-null, it unsubscribes that delegate. It then assigns the new value and subscribes the delegate if the new item is non-null. The logic is correct. The name `obj` just says nothing about what it holds, and the comments above the setters already describe it as the Click handler.

I'm renaming `obj` to `handler` in both setters and leaving everything else alone. That covers the null checks, the reuse of the tempTemp_ local and the order of operations. One delegate instance is still used for both `-=` and `+=`. That keeps removal working, although two delegates built from the same method on the same target would compare equal anyway. I considered collapsing the tempTemp_ reassignment into a direct check on `value`, but that changes structure and isn't needed for readability. This is purely about naming, so I'm holding off.

Other files in this sweep get the same treatment: the toolbar button setter gets `handler`, HandleTbException gets `message` and `isHandled`, and the related-highlight handler gets `fids`, `filter`, `whereClause` and `sql`. Since these are locals, nothing outside the methods needs to change. A test for this setter would assign an item, replace it, and check that raising Click on the old item no longer calls the handler while the new item calls it exactly once. Assigning null should leave nothing wired.